The locker dial controller is hard to read because several names say the wrong thing. The field that looks like a yes/no flag actually holds the turn direction (+1, -1 or 0). The digit-replacement step uses a one-letter name and calls the power of ten a "subtrahend", although it is also added and compared. The stand wraparound uses a bare 10 where it means "number of stands". Please make the names and the wraparound say what they mean. The locker's behaviour must stay exactly the same, so that later work on the lock puzzle is less error-prone.

Right now the controller keeps an int called isRotating. It is zero when the dial is idle and +1 or -1 while a dial turns toward nextStand. The doc comment already explains this, but every call site reads like a bool check. In Update it is tested against zero to block hover swaps and new scroll input. It is set from the sign of the scroll axis, added to currentStand to compute nextStand, and multiplied by 40 degrees per second in the Rotate call. It is reset to zero when the target stand is reached, and also in the two reset paths that clear currentValue, prevLookedAtObject and nextStand. A name like rotationDirection says all of this without the comment, and the zero checks still read naturally as "no direction, so not turning".

The digit update has the same problem. The number after "RotatingElem" in the dial's name is parsed into n, and 10 to the power n is stored as subtrahend. That value is used to remove the old digit, to add the new one, and to read the matching digit of currentLocker.lockValue for the confirmation sound. "Subtrahend" only fits the first of those uses. I'll call them digitPlace and placeValue and update the worked example in the comment (452 becomes 472 for place 1 and digit 7) so it uses the new names.

The wraparound `(currentStand + isRotating) % 10`, followed by adding 10 when the result is negative, hard-codes the stand count. The negative fix-up has to stay, because C#'s % keeps the sign of the dividend, so stand 0 turned back gives -1 before the correction. Tying both constants to Stands.Count means the wrap follows the table that currentStand and nextStand are looked up in. That table is probably a ten-entry list, going by the comment and the 36-degree step, so nothing changes in practice. I'll check that Stands exposes Count, which it likely does if it is a List of tuples.

I'm deliberately leaving `(10 - stand) % 10` alone. That expression maps a stand index to the decimal digit shown on the dial, and its 10 means the number base, not the stand count. Swapping it for Stands.Count would mix up two different ideas. The 40f speed, the angle truncation and the tolerance of 2 in the stand lookups are also outside this cleanup.

This is part of a wider naming pass. Other controllers get similar treatment: a raycast length called count becomes a check distance, and the third-person camera's saved parent and pivot parameters get clearer names. Each rename is local to a private field, a local variable or a parameter. The one to watch is InitializeAngle's parameter. Renaming it only matters to callers that pass the argument by name, so that still needs a look across the project. Every reference to the old field names inside this controller must change together, or the project won't compile. So I'll search the file for isRotating and subtrahend afterwards.

Because behaviour must not change, a test should pin down a few things. Scrolling from stand 9 forward lands on stand 0, and from stand 0 backward lands on stand 9. Finishing a turn replaces exactly one decimal digit of currentValue at the place given by the dial name, for example 452 becoming 472. The good-rotate sound plays only when that digit matches the same place in lockValue. Finally, closing or opening the locker resets the direction to zero, so a new scroll is accepted straight away.